When the optimizer runs in error-fixing mode, it repairs batch changes, company communities, blank communities and similar data. It does not deal with change records whose object is null. It also misses company communities that have no house linked to them. Both problems need fixing in the same pass so that bad data stops surviving an optimization run.

Today, when NeedFixErrorData() returns true, the optimizer fills m_optimizations in a fixed order. It starts with BatchChangesOptimization and carries on through the community-related passes down to ControlCharactersOptimization. Neither problem has a pass of its own. So I am adding two optimization classes and registering them in that list. The null-change pass goes first, ahead of BatchChangesOptimization, probably because batch handling and the later passes should not run into malformed change rows.

The missing-house company-communities pass goes right after BlankCommunitiesOptimization and before CompanyCommunitiesHouseDetailOptimization and HouseCompanyCommunitiesOptimization. That way blank communities are already cleared and the house-detail passes only see repaired rows. Order matters because each pass is probably applied in list order, so I need to check how the list is consumed.

While doing this, I am also correcting column names in existing queries: PKElrerioReminder, and CommunityPinyin used for the full-pinyin match. A test should confirm the new passes run only in error-fix mode and in this order.